Several scene tests shortcut gameplay by assigning state directly. They set the cat's position, the points popup value, enemies left, shoot delay or health by hand, and nothing explains why. A reader can mistake these shortcuts for bugs or arbitrary values. Each shortcut should say which in-game event it stands in for, so the tests read as stories.

In LevelSceneTests, one test teleports the cat straight onto enemyhurtbox_5 and then waits until MainScriptAngry.PlayerHealth drops to zero. Another sets GUICode.ShowPointsValue to 50 before checking the popup style. Both read as unexplained pokes at internals. The first is really "the cat walked into the hardest-hitting box". The second is "an enemy died and announced its points". The matching MainSceneTests setups have the same problem: they zero EnemiesLeft, force ShootDelay to 5, and set Health to 900.

I could extract helpers such as WalkIntoAnEnemy, which already exists. But these are single assignments, and wrapping each in a method would hide the value the assertion depends on. So I'll add a one-line comment above each shortcut that names the event it simulates, and leave the behaviour untouched. No test logic changes, so nothing new needs pinning down. The existing assertions, including the 320 * 0.945f widths and the Round/Health tuples, have to keep passing as they are.